The user-log calls that record edits to sample info and patient info are given a category that the other user-log calls don't use. The rest of the application is moving its UserLogger.RecordEvent calls onto LogType.OtherLog, and these two should match. That way sample-info and patient-info edits land in the same log category as comparable entries and show up alongside them.

In this file, two UserLogger.RecordEvent calls run when an edit succeeds and the change record is non-empty. One is for sample info (IDS_LOG_TITLE_EDIT_SAMPLE_INFO) and one is for patient info (IDS_LOG_TITLE_EDIT_PATIENT_INFO). Both pass LogType.DataOperate. The other call sites use a scattered set of values: Modify, Configuration, Application, UserOperation, Operation, SystemOperation, ViewLog, OperateLog. They are all being switched to LogType.OtherLog, so this file has to follow the same pattern.

The fix is to swap the enum argument to LogType.OtherLog at both sites. The title, the detail text (sample ID plus the change record), the operator string and the access level stay exactly as they are. The guard that requires result to be true and strChangeRecord to be non-empty also stays, so nothing new gets logged. It still needs a look whether anything else in the file references DataOperate, and whether the log viewer filters by type. If it does, those filters must now catch OtherLog. A test should edit sample info and patient info, then check that one entry is written for each with LogType.OtherLog, and that no entry appears when the change record is empty.